Some developer console commands break when typed without all their arguments. The anomaly spawn command fails if either rotation is left out, and the threat attack command fails if the wave number is missing. Missing arguments should just be skipped. Separately, the event command only finds an event if its name is typed in lower case; typing it in any case should work.

In AnomalySpawnCommand.Operation the prefab is instantiated at the terrain hit point, and then args[0] and args[1] are indexed directly for the two rotations. If the user types fewer than two arguments, the indexer throws out of range after the anomaly already exists. ThreatAttackCommand has the same problem with args[0]. int.TryParse already returns false on null, so switching to args.ElementAtOrDefault(n) lets a missing argument behave like an unparsable one. Then the rotation is skipped, and ThreatAttackCommand takes whatever branch it already takes when parsing fails. That is simpler than adding explicit length checks. The file probably already imports System.Linq, since FirstOrDefault is used in EventCommand, but I should confirm.

In EventCommand the predicate lowercases x.name but compares it against the raw args[0], so "Flood" never matches. Lowercasing both sides fixes that. The args[0] access there sits after an early return false, which probably guards the argument count; I should check it before relying on it. Tests should cover anomaly spawn with zero, one and two args, threat attack with no args, and the event command with mixed-case names.